The test names across the suite still begin with job numbers such as J01, J05 or J33, and the file header comments say "Issue 3" and list job ranges like "J1-J4, J6-J13". Those numbers refer to an old planning list that nobody reading the tests has in front of them. They add noise to test runner output and make names harder to read. In places they mislead, since J16 and J33 are each used twice. I want every test to be named only by the behaviour it checks, and the header comments to describe the file's scope without issue or job references.

In the character test class, each [Fact] is named with a prefix that looks like an index, J01 through J13 with J05 missing. The header comment says the class covers "Issue 3, the character's jobs (J1-J4, J6-J13)". The rest of each name already describes the behaviour, for example Move_by_input_runs_turns_and_jumps or Pistol_shoots_the_aimed_NPC_and_reloads_from_the_inventory. So the prefix carries no meaning about what is tested. It only points back to a numbering scheme.

That scheme is scattered and not consistent. J05 sits in the car tests, J14–J18 and J21 in the AI tests, J22 in the road path tests, and J24–J28 and J32 in the quest tests. In the UI tests, J33 is used for two different tests, and the AI tests have two J16 tests. When a reader meets a number, they cannot tell what it means without the old list. Test runners sort by name, so the prefix mainly decides ordering, and ordering isn't something these tests should rely on. Dropping the prefix is the cleanest fix. I considered renumbering to make the numbers unique, but that keeps the dependency on an external list, and the descriptive part of each name is already enough.

For the character file, I strip the "Jnn_" part of each method name and capitalise the first remaining word, so J03_damage_marks… becomes Damage_marks… and J12_kept_parameters… becomes Kept_parameters…. Where the remainder already starts with an identifier such as MeleeAttack, SetStun or DrinkConsumables, it stays as it is. The header comment loses "Issue 3" and the job range and keeps the description: the character's jobs through GTAThirdPersonCharacter, with animation events sent by SendMessage. None of the test bodies change. The helpers Level, Climber and PlayerWithParameters keep their names.

The same treatment goes across the other test classes so the suite ends up consistent: CarTests, QuestTests, UITests, AITests and RoadPathTests. CombatTests has an "Issue 3" header comment that goes the same way. Once the prefixes are gone, the two UI tests that shared J33 and the two AI tests that shared J16 all have distinct names. That is because their descriptive parts already differ: PillsTradeTrigger_asks… versus UsePill_boosts…, and Enemy_NPC_fights… versus NPC_takes_its_ranged_weapon…. Within each class I still need to confirm that no two renamed methods collide. I also need to check that nothing refers to the old names by string. CI filters, a trait list or documentation might select tests with "J" patterns, and if any do, they need updating along with the rename.

Theory methods keep their parameters and InlineData attributes unchanged. Examples are Race_is_won_by_the_first_car_at_the_finish(float, bool) and LiveAreaJob_completes_when_the_player_or_his_car_leaves(bool). Only the method name changes, so xUnit still discovers them the same way. The comments inside methods, such as "a road" next to Scene.New(10) and the road path description above the TestNavMesh test, describe behaviour rather than issue numbers. They stay.

No new test is needed, because this is a naming change only. The check is that the suite compiles and that discovery finds the same number of tests as before, none lost and none merged. The existing assertions still pin down the behaviour each name describes.